Two places in the conversor turn each screen rule of a público-alvo into a RegraDePublicoAlvo by copying the same nine fields by hand. Any new rule field must be added to both copies, and forgetting one silently drops data on one path. I want both places to build the rule the same way from the screen rule, through the existing copy path on the rule type, so the mapping lives in one spot. Everything each loop produces must stay the same, including PublicoAlvoId, Linha and the line-number tracking.

Both loops over publicoAlvo.Regras build a new RegraDePublicoAlvo with an object initializer. It copies Linha, PublicoAlvoId, Tipo, TipoDeValor, Valor, Mandatorio, InscricaoAutomatica, ConsiderarHierarquia and SeguirVisibilidade from regraDaTela. Then each loop updates linhaAtual from regraDaTela.Linha, so new rows never reuse a line number. The second loop also adds the rule to regras. The two initializers are identical, which is the duplication I want gone.

I'll use RegraDePublicoAlvo's constructor that takes the screen rule instead of writing a helper in this file. That puts the mapping on the type, where a new field only needs to be added once. I still need to check exactly what that constructor copies. I'm setting PublicoAlvoId explicitly in the initializer because the constructor probably doesn't copy it, and leaving it unset would change the saved rule. If the constructor skips any of the other eight fields, or computes one differently (Linha matters most here), the two methods would quietly change behavior. So I'll read it before relying on it.

The linhaAtual logic keeps reading regraDaTela.Linha directly, so line tracking does not depend on the constructor. A test should build a screen rule with distinct, non-default values for all nine fields, including PublicoAlvoId. It should run each of the two paths and check that the resulting rule matches field by field. It should also check that linhaAtual still ends at the highest existing line, so the next imported row gets the next number.